A manager class in the Managers namespace still imports the Extensions and Helpers.VirtualChannel namespaces even though nothing in it uses them. As the helpers and embedded file-explorer code are reorganised, these stale imports should go, so the file builds cleanly and its real dependencies are clear.

The file's using block pulls in Daldevel.RemoteDesktopManager.Extensions and Daldevel.RemoteDesktopManager.Helpers.VirtualChannel. As far as I can tell, the class body no longer calls into either namespace. The rest of the work moves remote-file browsing into embedded frames such as FreEmbeddedFtp and FreEmbeddedNativeSFtp, and explorer UI concerns into FileExplorerUI under Helpers. If VirtualChannel is reshaped or removed, which seems likely, a leftover import would break the build. Even if it stays, it is misleading noise. Helpers, Frames.Embedded and Business.PS stay imported because the class probably still uses them.

Dropping the two directives is better than keeping them "just in case", because unused imports hide real coupling. Another manager drops the same VirtualChannel import, and a third file drops Helpers.WebAccess, so the other files that import these namespaces still need checking. There is no runtime behaviour to test here. The check that matters is that the project still compiles with no unresolved symbols from the removed namespaces.